Tidy up small readability problems in the XmlPos client code before further work on it. The nullable credit-limit-override flag is compared redundantly against true, and IsRecordTypeOf names its Type parameter T, which reads like a generic type parameter. Behaviour must stay exactly the same.

In the client, the posting request builds CreditlimitOverride from a nullable bool. Inside the HasValue branch it tests Value == true. Value is already a plain bool there, so comparing it to true adds nothing. Testing Value directly gives "Y" or "N" in the same cases and still null when there is no value. The FIAS mapping of CreditLimitOverrideFlag repeats the same pattern, so I am fixing both places together to keep them consistent. IsRecordTypeOf takes a System.Type argument called T. That name suggests a generic type parameter, but it is an ordinary parameter. Calling it recordType says what it holds.

This is cleanup only. I am keeping the StartsWith prefix check as it is, including the weak points its comment already lists. A test should pin down that null, true and false still give null, "Y" and "N". It should also check that IsRecordTypeOf still matches by the type's Name prefix.